Tests that share the running game server break depending on the order they run in. StartToMainScene only does the full startup on the first call. After that it returns at once, so a test may begin on whatever screen the previous test left open. Every test that calls it should begin on the main scene, with its buttons ready, no matter where the last test ended.

Today StartToMainScene returns straight away once Server is non-null. The first test boots everything, goes through the announcement and lands on the main scene. Every later test just inherits the screen the previous one stopped on. If a test opens some other UI and never closes it, the next test may not find the main-scene buttons at all. The fix should return the game to the main scene the way the game itself does it: pause the UI tasks that are still running, then start MainSceneUITask again. Reusing that path seems better than tearing down the server or writing a close routine for each screen.

UITaskManager probably keeps its tasks in a private _UITaskDict, so I will read that dictionary by reflection and copy its values to a list before looping, since pausing may change the collection. I must not pause the main scene task itself, and I must skip the task named "LoadingUITask", which probably has to stay up. After restarting the main scene I wait with RunUntil until Find("CharacterButton") returns something. That way callers know the screen is ready. A good check is to have one test leave a sub-screen open and the next test assert that CharacterButton is there.